The account tests leave shared state behind. A player stays signed in, and the town screen keeps a pending area and resume point after the tests finish, so later tests in the shared game collection depend on the order they run in. The restore test also signs in again on the same live session, so it does not show that a fresh start could restore from what was stored. Tests should clean up after themselves, and the restore check should reflect a real next launch.

Right now AccountTests uses the singleton TelnelinSession.Instance throughout. When a test ends, nothing signs the player out, and nothing clears Town2DScreen.NextArea or NextResume. Because the class shares GameFixture's collection, other test classes that run afterward can meet a logged-in user or a town screen that jumps to a stale area. The fix is to implement IDisposable on the class, since xUnit calls Dispose after each test. That Dispose signs out and nulls both Town2DScreen statics. This matches the cleanup pattern I'm applying in PhoneTests and the try/finally resets around TimeControl in the other suites.

The restore test has a separate weakness. It calls TryRestoreAsync on the very session that just signed in, so it can pass from in-memory state alone. To simulate a next launch, I'll build a new TelnelinSession through its non-public constructor with Activator.CreateInstance. That instance only has what the previous one persisted. It should restore the same UserId. After Session.SignOut, a second fresh instance should fail to restore, which shows that sign-out clears the stored credentials and not just the live object. I still need to check that the private constructor takes no arguments and has no side effects.